Two window tests are weaker than they look. The stereo test never checks what V does to the observer's active eye: it presses V, then X, and only checks for the right eye. The full-screen test calls the double-click handler by its private name, so it passes even if that handler is never hooked to the control's DoubleClick event. Both tests should check the behaviour a user actually triggers.

In the first test, the present code presses V, then sets the green trackbar and calls setFilter, and only at the end presses X and asserts EActiveEye.RightEye. Because V comes first, nothing shows whether it changes the eye at all. I will press X first and assert RightEye. Then I will press V and assert CenterEye, so the switch back from a side eye is pinned down. The filter steps and their FilterLeft check stay where they are, after the eye checks.

In the full-screen test, w.Call("glControl1_DoubleClick", ...) runs the handler method by name. That skips the subscription, which is the thing a real double-click relies on. Simulating a real mouse double-click under xvfb would be timing-dependent and fragile. Instead I will fetch glControl1 as a Control and invoke the protected Control.OnDoubleClick through reflection, on the UI thread via WindowDriver.OnUi. That raises the DoubleClick event, so whatever is subscribed runs. This needs System.Reflection imported. The assertion stays the same: FormBorderStyle.None. If the form does not actually wire the handler, this test will now fail, so the form's event hookup probably needs a look.